The enrollment meeting cell no longer builds against the current model: the meeting type and its properties don't resolve where the cell binds them. The cell also shows only the short description, and the full one should appear instead, still rendered as HTML markup rather than plain text. The instructor line, the description block and the notes row must keep hiding when their flags say so, with no empty space left behind. The other cell views that bind visibility need the same build fix so the project compiles as a whole.

The cell builds its layout in code and binds everything by name through nameof(EnrollMeeting.…). It binds the instructor label's text and visibility, the description label to DescriptionShort, the visibility of the wrapper layout around the description, and the visibility of the notes row with its icon. The model types probably now live under NorroTec.Core.Model, since the sibling cells and the API code import that namespace too. Without that import, the nameof references to EnrollMeeting no longer compile. So I import the namespace rather than qualifying every nameof, which keeps the bindings readable.

The visibility bindings use a bare IsVisibleProperty. That only works if the cell's own base chain exposes the field. A Cell is not a VisualElement, so the name probably resolves only through something in the base classes, if at all. I qualify it as VisualElement.IsVisibleProperty so the binding targets the real property on the label and layouts. That doesn't depend on what the containing class inherits. I do the same in the class header, gamification, certificate and track cells. In the track cell the BackgroundColorProperty binding gets the same treatment.

For the description I switch the binding from DescriptionShort to Description. It still goes through LabelHtmlCustom, so the text is read as markup, and the comment drops "short". The full text can be long. The label is FillAndExpand, and visibility stays on labelLayout, so a hidden description still takes no room. I should check that Description exists on EnrollMeeting and that IsDescriptionVisible is computed from the full text, not the short one. Otherwise an empty full description could leave a blank block. A test should bind a sample EnrollMeeting and confirm the HTML label gets Description. It should also confirm that turning off each of the three flags hides its element.